The RenroTor DD10 wheelbase class no longer builds. Both of its constructors pass the gamepad handle dictionary to the base wheelbase constructor under a named argument the base constructor does not accept any more. The DD10 should construct correctly again and pass its gamepad handles through exactly as before, so the wheelbase can be detected and used.

Both `RenroTorWheelbaseDD10` constructors forward `gamepadSafeFileHandles` to the base constructor as the named argument `gamepadCollectionHandles`. The base class's parameter is probably being renamed to `gamepadSafeFileHandles` as part of the same broader change. A named argument binds by parameter name, so the old name causes a compile error here even though the type and position are unchanged. The fix is to use the new name in both constructors. The values passed for `USBPath`, the two handles and `bufferSize` all stay the same.

I could switch to positional arguments, but that would tie these calls to the base constructor's parameter order, and the existing style names `bufferSize` explicitly. Keeping the named form with the new name is the consistent choice. Other device subclasses that call the same base constructor probably have the same problem and still need a look. One thing to watch is that the two overloads overlap when `bufferSize` is omitted, which makes those calls ambiguous only when the gamepad handle dictionary is omitted too. That issue stays as it is. A test should construct the DD10 with a gamepad handle dictionary and confirm that the base stores those handles and the given buffer size.